The credit card list control no longer compiles. Its edit, delete and add handlers name the list view's edit event-args type under the SpecialControls namespace, but that type is now addressed directly under WindowsControlLibrary. The handlers should build and keep working as before.

The three handlers KreditkartenListView_ItemBearbeiten, _ItemLöschen and _ItemHinzufügen sit in the designer-generated region. Each takes a parameter fully qualified as WindowsControlLibrary.SpecialControls.ListViewEditEventArgs and calls Bearbeiten, Löschen or Neu. The namespaces in the library are being sorted out: other files gain using directives for SpecialControls and SpecialControls.Einheiten, and the list view's event-args type is now reached as WindowsControlLibrary.ListViewEditEventArgs. So the old qualified name no longer resolves, and the handler signatures would probably not match the list view's event delegates any more either.

I keep the fully qualified form and only change the prefix, rather than adding a using directive and shortening the name. That matches how the designer writes these signatures, and it avoids any ambiguity with other names in SpecialControls. The bodies stay as they are. Other controls that handle these list view events probably use the same old name and still need a look. A build is the main check. Beyond that, editing, deleting and adding a credit card from the list should still open the same actions.